When no single instrument is selected in the instrument grid, the instrument group box and control tree stay enabled and keep showing the last instrument's data, so edits look possible but have no target. The per-type hardware numbering also only happens on some paths. Both should behave consistently.

In dgvIns_SelectionChanged, when SelectedRows.Count is not 1, the handler only sets ins to null and returns. gbIns and tvCtrl keep their enabled state and the tree keeps the previous instrument's nodes. I want that branch to also disable gbIns and tvCtrl and call TvCtrl_Refresh, so the tree redraws with no instrument. Clearing and disabling right there is simpler than guarding every edit handler against a null ins. A test should deselect or multi-select rows and check that both controls end up disabled and the tree is refreshed.

Further down, the loop that numbers hardware N per runtime type in list order sits inside the same enclosing block that calls initialize(false, null) and adds the Config audit entry. So N is only recomputed when that branch runs. I'll close that block before the numbering loop so it always runs, giving types A, B, A, A the values 1, 1, 2, 3 as ResetHardN does for the dialog tree. I still need to check that running it on every path doesn't overwrite N values that other code depends on.